Tidy up the test class for meta jobs. The doc comment on the assets helper for promos runs past the line length the rest of the file keeps. The Pressable helper is declared as an instance method even though it uses no instance state. Fix both without changing what the tests do.

The summary on AssetsWithPromos describes a lite config. It names an event blocker whose call to action is the rewards, shown once a day, plus a timed promotion and a bottom banner for promo SALE, and the banner and blocker art in the content folder. It is wrapped so its lines run long. I rewrap it at a shorter width and keep the wording. Pressable only reads the button's transform, its BaseButton's IsAcceptingInput and the GuiWidgetManager singleton's IsInputEnabled. It touches no fields of the test class, so it can be static. That matches AssetsWithPromos, which is already static.

Callers inside the class invoke Pressable by its plain name, and that still compiles when the method is static. I should still grep for any call through an instance expression, because that form would stop compiling. No behaviour changes and no new test is needed. The existing tests passing as before is the check.